The class registry still uses the old product naming: its namespace is TordaFen, the registry class is TorlafenClassHash, and it stores, returns and throws Torlafen-prefixed types. The rest of the codebase is being moved to the AlfaCore namespace and Alfa-prefixed type names, so this file has to follow or it will no longer compile against the renamed class, exception and integer-array types. Code that uses the registry should reach it as AlfaClassHash in AlfaCore. Its behaviour must stay exactly as it is today, including lookups, duplicate handling and error messages.

Right now this file declares TorlafenClassHash in the TordaFen namespace. It keeps four dictionaries of TorlafenClass: one keyed by integer id, one by GUID, one by upper-cased name and one by upper-cased technical name. Add writes the id, GUID and name entries unconditionally, so a later class with the same key replaces the earlier one. It then throws TorlafenSolutionException if the technical name is already taken. The comments already point out that the first three entries are overwritten even when that throw happens. The Find methods return null on a miss, Remove checks each key before removing it, and GetUsedClassId copies the id keys into a new TorlafenIntArray.

The need comes from a project-wide rename. The types this file depends on, the class type, the solution exception and the int array, are being renamed to AlfaClass, AlfaSolutionException and AlfaIntArray. The namespace is moving from TordaFen to AlfaCore. Once those renames land, the old identifiers here will not resolve. Other files already show the same pattern. There is a second registry with the same shape under AlfaCore.ClassModelDefs, the workflow class becomes AlfaWorkflow, and a consumer now imports AlfaCore and uses AlfaClass and AlfaExecutable.

I am doing a straight mechanical rename. Nothing is restructured. One alternative would be to keep the old names as aliases or thin wrappers for a transition period. That would leave two names for the same thing and go against what the sibling files are doing, so I will not. It is also tempting to merge this registry with the near-identical one in AlfaCore.ClassModelDefs, or to tidy up the partial-write behaviour in Add. I will leave both alone. This task is a rename, and mixing in behavioural changes would make it harder to check that nothing else moved. The exception message text, the Tr.Translate call and the ToUpperInvariant normalisation all stay exactly as they are.

On edge cases, the main risk is a name collision. Two types named AlfaClassHash will exist, one in AlfaCore and one in AlfaCore.ClassModelDefs. A file that imports both namespaces will probably get ambiguous references, and that needs checking wherever either one is used. The file still imports QuanoLix. Because QuanoLix.TorlafenReference becomes QuanoLix.AlfaReference elsewhere, the types in that namespace are probably being renamed too, so I need to confirm that Tr still resolves there. A null name passed to FindByName still throws from ToUpperInvariant. That is existing behaviour and it stays.

Beyond this file, every caller that refers to TordaFen.TorlafenClassHash, or catches TorlafenSolutionException from Add, has to be updated. So do project references, any reflection or serialization that uses type names as strings, and the LOCKSTRING-style constants like the one in the workflow class, which now reads "AlfaWorkflow". I will search the solution for any leftover "Torlafen" and "TordaFen" tokens.

A test should check that behaviour is unchanged under the new names. Add a class and find it by id, GUID and name in any letter case. A lookup miss should return null. A second class with the same id should replace the first. A duplicate technical name should throw AlfaSolutionException with the same message, while the id, GUID and name entries stay overwritten. Remove should clear all four indexes. GetUsedClassId should return a copy that does not change when the registry is modified later.